The association CSV import has two problems. A repeated line does not reliably get the "already treated in the same import" warning, so the same association can be processed twice. Also, the field values built for a row's metadata are only sometimes created in the import's target language. Duplicates should always be caught, and every field value should be created in the target language.

Right now the duplicate check compares each earlier instance's `InstanceElements.Select(e => e.Metadata)` against `metadataByElement` using `SequenceEqual`. That depends on how `Metadata` compares for equality, which is probably by reference unless `Equals` is overridden. It also depends on both lists being in the same order. A row that resolves to freshly loaded objects, or that lists elements in a different order, can slip past. I plan to compare metadata ids instead: `m.Id` on one side and `e.MetadataId` on the other, with both sorted before `SequenceEqual`. Sorting keeps repeated ids, so multiplicity still counts. One open question is whether `MetadataId` is always set on elements of instances built earlier in the run, and I still need to check that. Sorting also means the same set of metadata in swapped roles now counts as a duplicate. I think that is what we want, but I should confirm it against definitions that have directed elements.

The second problem is in the field value builder. `SetFieldValueFactoryLanguage(targetLanguage)` is only called inside the branch that adds the missing domain field. When the domain field is already mapped, the mapped fields are created with whatever language was set before. I will move the call so it runs before the `FieldValueCollection` is built. Tests should cover a duplicate row whose elements are in a different order, and the language of mapped fields when the domain field is present.